On the main machine, the server's sync commands never run. A NewPrintCmd greater than zero should start barcode dish generation. A BarCodeTableCmd greater than zero should start the barcode table pay worker. Neither happens, so barcode dishes and barcode table payments stall even though the station is configured as the main machine. The main machine should act on these commands, and other stations should keep ignoring them.

When the sync response arrives, ClientSynRequest parses NewPrintCmd and BarCodeTableCmd. Each command is acted on only when BaseService.GetMainMachine(PosGlobal.SID) equals the literal "true". The setting is probably stored as "1"/"0", like the show-table mode that the same condition already compares to "0". If so, the check never passes and both paths are dead on every station. I still need to look at how the main-machine flag is written, to confirm the value is "1" and not a mix.

I could make GetMainMachine translate its value into "true", or accept both forms. But other callers probably compare against "1" already, and changing the getter would break them. Accepting both would hide which format is real. So I compare against "1" in both places. Everything else in the guards stays as it is: the GenBarCodeDishWorking check, IsDataExChangeing, the show-table mode "0" check, and the MainPage null check.

A test should set the main-machine flag to "1" with a positive command and see generation or the worker start. With "0", nothing should start. A command of zero should do nothing even on the main machine.